The main window's drag-and-drop handlers use an unqualified DataFormats name, which probably becomes ambiguous or resolves to the wrong type once a second DataFormats is in scope. Dropping a video file must keep filling the source path, and dropping a folder must still be refused.

frmMain_DragEnter checks e.Data.GetDataPresent(DataFormats.FileDrop) and casts GetData(DataFormats.FileDrop) to a String array. Each path is then checked as a file, and a folder is refused. The DragDrop handler reads the same format and puts fileList(0) into txtSourceFilePath.Text. The handler signatures already spell out Forms.DragEventArgs. That suggests System.Windows, or another namespace with its own DataFormats, is imported in this file or project-wide. So a bare DataFormats is probably ambiguous or binds to the wrong class. The cleanest fix is to qualify all three uses as Forms.DataFormats.FileDrop, which matches how the event args are already written. Removing the import would risk breaking other code that relies on it, and that still needs a look.

A test should build a DataObject holding one file path and check that DragEnter sets Copy and that DragDrop puts the path into txtSourceFilePath. A second DataObject holding a folder should leave the effect at None.